When SSL is enabled, the service client forces SSL 3.0 on for the whole process, along with the TLS versions. We want it to stop adding SSL 3.0 and add only TLS 1.0, 1.1 and 1.2, without changing any other connection behaviour.

Inside the isSSL branch, the code reads ServicePointManager.SecurityProtocol, ORs in the raw flags 0x30, 0xc0, 0x300 and 0xc00, and writes the result back. Raw numbers are probably used so the code builds against framework versions whose enum has no TLS 1.1 or 1.2 members. 0x30 is the SSL 3.0 flag, so every SSL call turns SSL 3.0 on for every HTTP connection in the app. The fix is to drop 0x30 from the OR and keep the other three flags.

I am keeping the OR-with-existing approach and the numeric casts so that protocols the host already enabled stay enabled. I am updating the comment so it names the three TLS versions. The value is assigned twice in a row, which is harmless and unchanged here. A test should check that after this branch runs, the 0xc0, 0x300 and 0xc00 bits are set and no bit is added that was not already present or one of those three.